The Cosmos site selection dialog misbehaves in three ways. When the blast already has a saved site, the dialog opens in country mode instead of showing the saved site. A normal successful login that is not served from cache is treated as a failure and closes the dialog. And when the login step throws, the error is shown but then rethrown out of an async void handler, so the wait form can stay open and the exception goes to the UI thread. A saved site should open the dialog in site mode, a successful login should carry on, and a login error should cancel the dialog cleanly.

When the dialog is set up, `_UseCountry` falls back to `blast.Resources.UseCountryResources` only when `CosmosSettings?.SiteID` is null. Otherwise it is forced to true, even though `_SelectedSiteID` was just set to that saved site. The saved site should drive site mode, so the non-null branch becomes false, and the comment above it has to say the same thing.

In the async login handler, the catch block calls `CosmosHandleException.HandleException` and then rethrows. Because the method is async void, the rethrow never reaches a caller. It lands on the synchronization context while the splash wait form is still open. Since the error has already been shown, I would rather close the wait form with `splashScreenManager.CloseWaitForm()`, set `DialogResult` to Cancel, call `Close()` and return. The return matters, because `Close()` does not stop the method. Without it the status check would then run against a login result that was never assigned.

The status check currently lets only `LOGIN_SUCCESS_USING_CACHE` through, so a plain `Success` ends up in the failure path. A fresh success also shows an error message box, because the guard only skips `LOGIN_FAILED_USER_CANCELLED`, and the dialog still closes. I'll accept both `Success` and `LOGIN_SUCCESS_USING_CACHE`. The cancelled-by-user case still shows no message box.

The existing comment warns that lists are still filled after `Close()`. I'm leaving that path as it is for now, but it probably needs a look later.

Tests should cover these cases:
- A saved SiteID opens the dialog in site mode.
- A null SiteID follows `UseCountryResources`.
- A fresh `Success` keeps the dialog open.
- A thrown login exception ends with a Cancel result and the wait form closed, with no unhandled exception.